In the CO2 log's weekly view, the week does not start on the culture's first day when that day is not Sunday. With a Monday-first UI culture such as nl-NL, a week requested from a Sunday begins on that Sunday instead of the preceding Monday, so the week's range and labels are wrong. Weeks should always start on the UI culture's first day of the week.

FormatData takes the date part of from and steps back one day at a time while firstday.DayOfWeek is greater than CultureInfo.CurrentUICulture.DateTimeFormat.FirstDayOfWeek, then stores the result in info.firstdate. DayOfWeek numbers Sunday as 0 and Monday as 1. That comparison only works for Sunday-first cultures. With Monday as the first day, a Sunday start fails the test immediately, so the loop never runs and the week wrongly begins on Sunday.

Doing date arithmetic modulo seven would also fix it, but changing the condition to != is the smallest correction. It keeps walking back until the weekday matches, which takes at most six steps for any culture. Sunday-first cultures behave as before, and a start date already on the first day does not move. The test sets CurrentUICulture to nl-NL, because that is the culture the code reads, not CurrentCulture. It restores the previous culture in finally. It feeds FormatData a week view starting Sunday 2024-03-10 and asserts that firstdate is Monday 2024-03-04, which is the case the old comparison got wrong.